The e-commerce B2B validation in the GSTR screen gives wrong results. It takes its row count from the B2B invoice list, not from the e-commerce rows it walks. If there are no B2B invoices, no e-commerce row is checked at all. Running validation again also keeps the messages and row flags from the last run. A row that failed once keeps failing, and the same "Invalid GSTIN" message can be added and logged twice. Each run should check every e-commerce row from a clean state and report each real error exactly once.

Right now the loop bound `ds` comes from `DataSource?.B2BInvs?.Count`. The rows being validated come from `EcomB2bDetail`. So when B2BInvs is null or empty, the count is zero and nothing is validated, even when there are e-commerce rows. The fix is to take the count from `EcomB2bDetail` itself. That keeps the count, and probably the progress reporting built on it, in step with what is actually processed.

The other fault is state carried between runs. The per-field validation flags are reset at the top of each iteration, but `ErrorMessage` and `ctlUploadFlag` are not. The STIN block decides whether to append and log by checking `ctlUploadFlag == "V"`. A row that was "V" from an earlier run therefore gets `strErrMsg` appended even when STIN now passes. The RTIN block repeats the same `ctlUploadFlag == "V"` test, so an STIN failure also triggers the RTIN append and log. That gives a duplicate message, or a repeat of the stale STIN text. STINValidationFlag and RTINValidationFlag keep their value 1 on purpose, and I leave that alone.

I will clear `ErrorMessage` and `ctlUploadFlag` along with the other flags each iteration. Then "V" at the STIN check can only mean STIN failed this run. For RTIN I can't rely on the row flag, because STIN may already have set it. So I reset `strErrMsg` to empty just before the RTIN block and make its reporting depend on `strErrMsg` being non-empty. I prefer this to adding a separate boolean, because `strErrMsg` already records whether the block found a problem. I need to confirm that nothing outside this method expects `ErrorMessage` to build up across runs.

Tests should cover:
- e-commerce rows with an empty B2BInvs list still get validated;
- a row that failed and is then corrected passes cleanly on the next run;
- a row with only an STIN error gets exactly one message;
- a row with both STIN and RTIN errors gets one message for each.